The object inspector output (what `Show` returns for a named object) leaves out two useful facts. A collider's physics material never appears: for a crate made bouncy, the listing shows no `material=bouncy`. And a renderer's material shows only its name and colour, not whether it carries a texture or how big that texture is. Both should appear so scripted objects and loaded images can be checked from the listing.

The member loop in the component dump skips anything named "material" on every component. That was meant for renderers, where reading `material` would probably instantiate a copy, while `sharedMaterial` still gets printed. But the same skip hides `Collider.material`, the physics material. I'll narrow the skip to `m.Name == "material" && c is Renderer`, so colliders fall through to the value formatter. There, `PhysicMaterial` has no branch yet, so the formatter returns null and probably drops the member. I'll add a branch that prints the physic material's name, or "null" when it is missing or destroyed, using the same `p && p` Unity-null check style as the Material branch.

For renderers, I'll append " texture=WxH" to the material string when `m.mainTexture` exists and nothing when it doesn't, so untextured materials print exactly as before. The tests should pin both outcomes. For the crate made bouncy, `Show("crate")` should contain " material=bouncy". For the web image, `Show` should contain " texture=8x4 ". The texture text comes after the colour, so the trailing space in that check falls after the whole material string, not before the colour.